Several test classes each repeat the same long, cast-heavy assertion that the current page's foreground colour matches the theme's PhoneForegroundBrush after night mode is toggled in an article and the user goes back. I want this check written once, in one shared place, so it reads clearly and stays consistent everywhere.

Right now this test method, and at least two other test classes, end the night-mode scenario with the same inline assertion. It casts phone.App.Resources["PhoneForegroundBrush"] to SolidColorBrush and casts the current page to Control to read its Foreground. Each file imports System.Windows.Controls and System.Windows.Media only for that line. The duplication makes the intent hard to see, and any change to how "foreground matches theme" is checked would have to be made in every copy.

I'll move the check into a static helper on the shared Screens class, next to Until and the other screen helpers, with a short doc comment, and give it the PhoneDriver. Each call site then calls the helper with phone. The two using directives go with it into the helper's file, and I drop them here once nothing else in this file needs them, which the compiler will confirm. The assertion stays exactly the same, so what the tests pin down does not change: after "tap 夜间模式" and "back", the page foreground colour equals the theme brush colour.